The platform-info wrapper in AppMgrCppSharp has two issues. Its internal interop holder classes have names beginning with CVPI_PlatformBase, which do not match the outer class CVPlatformInfoCppSharp or the native entry points they call, such as createCVPlatformInfoObj. Readers take them for some platform base abstraction. The file also imports static members from EVEventCppSharp and QAPICommandCppSharp that it never uses, and two other files carry the same kind of stray import. I want the names made consistent and the dead imports dropped, with no change to how the wrapper behaves.

CVPlatformInfoCppSharp wraps a native object through two nested internal classes, one per OS. Each declares DllImport externs against Util.GetCVAppMgrWinDllName or Util.GetCVAppMgrNixDllName: createCVPlatformInfoObj, deleteCVPlatformInfoObj, and the get/set/delete field calls. The constructor, finalizer and accessors branch on Util.IsWindows() and call the matching holder, and the accessors keep the instance alive with GC.KeepAlive(this) and turn the native int into a bool with retVal > 0. That logic is fine. The trouble is the names. CVPI_PlatformBase_Win and CVPI_PlatformBase_Nix hint at a base class or a separate "PlatformBase" concept that does not exist in these lines. Why they were named that way is unclear. The entry points and the outer class all say CVPlatformInfo, so CVPlatformInfo_Win and CVPlatformInfo_Nix state what the classes are.

The holders are internal and nested inside CVPlatformInfoCppSharp, so a rename only affects references within the assembly, and probably only within this class. I'll rename both declarations and every call site in the constructor, the finalizer-style cleanup, GetLongLong, GetString, GetNumber, SetNumber, SetString and DeleteField. I still need to grep the whole project for CVPI_PlatformBase, in case something else in the assembly reaches into the nested types. They are internal, so tests or sibling files could reference them, and any hits there must be renamed as well.

Changing the nesting is an option: one OS-agnostic holder, or moving the externs to the top level. I'm keeping the Win/Nix split. Separate classes are the straightforward way to bind the same entry point names to two different library names with DllImport, since the library name has to be a constant in the attribute. A plain rename keeps the marshalling declarations exactly as they are: the ref parameters, the StringBuilder-plus-length pattern in GetString, and the string arguments. Only the class identifiers change.

The second part is cleanup. This file has `using static AppMgrCppSharp.EVEventCppSharp` and `using static AppMgrCppSharp.QAPICommandCppSharp`, and nothing here uses either. They pull unrelated nested types into scope, and with similarly named nested classes across these wrappers that invites ambiguity or a wrong pick later. I'll drop both. Two other files have the same problem, one with the EVEventCppSharp static import and one with the QAPICommandCppSharp one, and I'll remove those too. Before I do, I'll check that those files don't rely on an unqualified member from the imported class. If one does, the build will tell me, and I'll qualify the reference instead of keeping the import.

Edge cases are few. DllImport binds by EntryPoint and library name, not by the declaring class name, so native resolution on both Windows and non-Windows is unaffected. The entry point strings stay the same, and so does the IsWindows branching. Reflection or string lookups of the old nested type names would break, so the grep should cover string literals as well.

For tests, the behaviour to pin is that it is unchanged. Constructing and disposing CVPlatformInfoCppSharp still works, and each accessor still returns true only for a positive native result. A set followed by a get round-trips a number and a string, including one near the buffer limit in GetString, and delete followed by get reports failure. Running these on both a Windows and a non-Windows agent confirms both holder classes still bind. A clean compile with the static imports gone is the other check.